The application class is being renamed from CQuaraRix to CPocketSell. FMain's callback for updating master-data tables still declares its error parameter as CQuaraRix.CErrore, which no longer matches the error type used elsewhere. It should use the renamed class so the form compiles and fits the other callers.

FMain declares a set of delegates used to marshal work back to the form. One of them, CallBackAggiornaAnagrafiche, takes a table name, a DataRow and a ByRef error object so that the handler can hand a new error back. Today that error is typed as CQuaraRix.CErrore. The partial CQuaraRix declarations are being folded into CPocketSell, and signatures such as CDati.CreaDataBaseBase now take CPocketSell.CErrore. Once CQuaraRix is gone this delegate would not compile, or it would point at a stale type.

The fix is to retype the parameter as CPocketSell.CErrore. I keep ByRef, because the documented contract is that the handler can replace the error object. Every method bound to this delegate through AddressOf or Invoke must be retyped to match, and those handlers and call sites still need a look. A build that succeeds with no remaining references to CQuaraRix is the main check. After that, a test should confirm that an error assigned inside the handler reaches the caller.